Changing the contract customer of an earlier transaction from the change dialog does not work. The cashier picks a new contract customer, clicks OK and answers Yes to the confirmation, but nothing is saved and the transaction keeps its old customer. Confirming with Yes should save the new contract customer, voucher and price group, and the price-group question should still be asked when needed. Answering No should still leave the transaction untouched.

In the OK handler of frmChange, `ret` starts as `MsgBoxResult.Ok`. Each later confirmation step compares `ret` to `Ok`: first the price-group question, which is asked only when `NewPG` is not empty, and then the call to `ChangeContractCustomer`. The questions go through `GMessageBox.Question`. The confirmation the cashier sees offers a Yes button, so that is probably the answer `Question` returns. Because every check expects `Ok`, a confirmed question never equals `Ok`, so the save is skipped and `FOK` keeps its initial True even though nothing changed. The `MsgBoxStyle.OkOnly` argument does not match the Yes button shown, and I still need to check how `Question` treats that style.

The fix is to compare against `MsgBoxResult.Yes` everywhere. The starting value also becomes `Yes`, so that skipping the first question still lets the price-group question and the save run, as the comment intends. Changing `Question` to return `Ok` instead would affect every other caller, so I keep the fix in this handler. A No answer at either step still stops the chain. With no price group, the result of the first step decides alone. A GUI test should refuse the header of the current transaction, which shows exactly the expected message. It should then change the first transaction to another contract customer, answer Yes, and assert that its SOperation rows carry the new code.